Play cards downloaded from LANTATRA come back with altered column names: a column like "PlayNo" arrives as "playNo". The play data's column names must reach the server and return exactly as the user's data has them, or lookups by the original names fail.

DownloadPlayCards calls UseNewtonsoftJson with no arguments, so RestSharp's default serializer settings apply. Those defaults use a camel-casing contract resolver that probably also rewrites dictionary keys. As a result, each PlayData.Data key such as "PlayNo" or "Wk" goes out lowercased at the start, and the cards come back keyed that way. The old test only used "down", which is already camel case, so it never exposed this.

I want to keep camelCase for model properties, since the server expects it, and leave only dictionary keys alone. Dropping the naming strategy altogether would break the property names. A DefaultContractResolver with a CamelCaseNamingStrategy fits, because that strategy leaves dictionary keys unchanged by default. I'm passing the full settings, so I also need to restate RestSharp's other defaults: ignore nulls and allow non-public default constructors. The same settings probably also govern deserializing the response. The test should send mixed-case keys and check that card.Data.Keys comes back in exactly that form.